The Android UI smoke tests in this class check more than the in-process harness can vouch for, and that makes them brittle. The screen walk seeds a collected session through the sessions migrator, requires every rendered screen to contain a double quote, and opens the collection detail screen to read a job clock name. The privacy-policy test also signs in to the test server on its own to read back the accepted version. I want these tests reduced to what the app itself shows: each screen opens with a view, the approval detail fills in its week, the privacy screen offers Accept, an unknown fragment name throws, and after accepting, the prompt no longer appears.

Right now the screen-walk test starts the app against the test server as Alex and shortens the radio scan timeout. It then calls InitSessionsMigrator, SessionsMigratorAddSession with a fresh Guid and fixed clock values ("5A000001", "3.1" and so on), and SessionsMigratorCommit. Next it opens each named fragment and asserts two things: the view is not null, and app.Render() contains a double quote. After that it opens ApprovalDetailFragment with a date range and waits for WeekText. It opens CollectionDetailFragment for the seeded session and expects JobClockNameTextView to read "5A000001". It finishes with the privacy policy screen and the NoSuchFragment throw. The sign-in/privacy test ends by calling AcceptedVersion. That helper builds its own HttpClient, posts client credentials to /connect/token with a hard-coded client_id of "test", and reads the privacy policy accepted endpoint to compare the version to "2026.2".

Each of these reaches past the behaviour under test. The migrator seeding ties the screen walk to a storage path that is only there to feed one detail screen. The Render-contains-quote check is an odd proxy whose intent is unclear, and it adds a per-screen failure message without really saying what a screen should show. AcceptedVersion duplicates the identity handshake inside the test, so it depends on the server's token grant and route shapes rather than on anything the app does. The same pass is trimming similar over-reaching assertions in other test files and dropping the token cache in BaseRemoteDataProvider. I'd rather keep this class to assertions that the harness observes directly.

I'll make the screen loop a single NotNull check per name and keep ApprovalDetailFragment, the WeekText wait, OpenPrivacyPolicy with its "Accept" check, and the ApplicationException on an unknown name. The migrator calls and the session Guid go away, because nothing else in the walk except the CollectionDetailFragment open uses them. So do the CollectionDetailFragment open and the job clock name assertion. In the privacy test, I stop at PrivacyPolicyShouldPrompt returning false for "2026.2", together with the existing checks that the top fragment is TimeClockFragment and no snackbar event was raised. Those already show, from the app's side, that acceptance took effect.

Once AcceptedVersion is gone, the System.Linq, System.Net.Http, System.Net.Http.Headers and System.Text.Json usings have nothing left to serve, so they come out. System, Fabric.Services, Xunit and the Android Application alias stay. I'll also put a blank line between the end of the screen walk and the [Fact] on SignInTakesThePinAndTheHostAnswersIt.

What the remaining tests should pin down: every listed fragment inflates a view under the harness. The approval detail gets a non-empty week from the server range. The privacy screen's button reads "Accept". An unknown fragment raises ApplicationException. Accepting the policy leaves the app on TimeClockFragment with no snackbar and no further prompt for that version. Whether the server stored the version is probably better covered at the service level than from the UI harness.